This data class carries needless clutter. isNumeric stores its result in a temporary before returning it. Search builds a ConcordanceSearchResult that is overwritten at once. The same pattern of unused locals appears across the project. It should read cleanly, and behaviour must not change.

Right now isNumeric declares Result, sets it to false, then sets it from int.TryParse and returns it. Returning the TryParse call directly gives the same value. In Search, the code constructs a new ConcordanceSearchResult(Search) and then replaces it with the value from Concordance.Search(Search). That first object is never used. Initialising the local directly from Concordance.Search removes the wasted allocation, unless that constructor has side effects, which still needs a check. The rest of Search, the title-casing via the current culture's TextInfo, works on the same Result as before.

I'm cleaning up the same pattern elsewhere too. Constructors whose reference is never kept, such as new SQLite and new SetupSQLite, lose their unused variables. WordEntry objects that were built and then dropped before AddWord are removed. For tests, I want to confirm that isNumeric returns the same answers for digits, mixed text and empty strings, and that Search output is unchanged.